The router tool's code uses local names that say little or mislead: an all-caps `ASM` and a bare `an` when building the window title, `ss` for the text of a route's MAC chain, `str` and `temp` for saved values, and a few others. The version accessor on `BootloaderData` also has a typo in its name ("Fill" where "Full" is meant). Maintainers have to stop and decode these names. Wanted: descriptive, consistently cased names and a correctly spelled method name. Everything the user sees, including the title, the routes grid and the version list, must behave exactly as it does today.

Today `UpdateFormTitle` gets the assembly of `RouterToolForm` into `ASM`. If it is non-null, it takes the name into `an` and sets the title to name and version. `UpdateRoutesGrid` builds each route's MAC chain in a string called `ss`. It appends every address from `router.broutes.table[i].macs` as decimal or two-digit hex followed by " -> ", trims the trailing separator characters, and adds the result as the third cell of the row. The product and version combo logic calls `btlData.GetFillVersion()` in two places: once to fill `comboBox_version`, and once in `GetSelectedBootLoaderData` to match the chosen text back to an entry. Nothing here is broken. The names simply don't explain the values, and "Fill" reads like a verb about filling when it means the full version string.

I'm keeping this to renames only. I'll use `assembly` and `assemblyName` for the title, and `macsText` for the route chain, because that is what it holds. The method becomes `GetFullVersion`. I'm not changing the string building, the `TrimEnd` with the `'-'`, `'>'`, `' '` array, or the row contents. Mixing cleanup with behaviour changes would make the rename harder to verify.

The same naming pass goes through other files. The saved status-label text in the read and write handlers becomes `memStatus`. The cloned byte array in the CRC routine becomes `dataBytes`. `AT_stuff` becomes `ATcommands`. The reply buffer `ArdbResult` becomes `answer`. The saved combo index `temp` becomes `selectedIndex`. The method rename is the one item that reaches past a single file. Its definition on `BootloaderData` has to change together with both call sites here. I still need to search the whole project for any other caller of `GetFillVersion`, or the build will fail. Local renames can't clash only if the new names aren't already taken in those scopes, so I'll check that too, for example that `assembly` doesn't shadow a field in a way that changes meaning.

The fill and the lookup both go through the same accessor, so version selection only keeps working if the definition and both call sites are renamed together. A test should pin that down: after picking a product, `comboBox_version` lists that product's versions, and `GetSelectedBootLoaderData` returns the entry matching the selected text. The window title should still read "name version". A route's MAC cell should still render like "5 -> 7" in decimal and with two-digit hex in hex mode, and be empty for a route with no addresses.